In the sprint handling, the local flag that records whether a human player is pressing RightShoulder or B is named `holdingBackBuy`. That name says nothing about sprinting and misleads anyone reading the code. It should be renamed to describe what it tracks, with no change in behaviour.

The check runs only when the player's avatar is not already sprinting. For non-AI players, the flag is set to true if the Xbox 360 pad at the player's pIndex reports RightShoulder or B as down. For AI players it is explicitly false. When the flag is true, `endurance` is set to true. The name `holdingBackBuy` does not fit this: the value really means "a sprint button is held", and the odd name makes the block harder to follow. I am giving it a name that describes that meaning.

This is a pure rename of a local variable declared inside this block, so nothing outside the block refers to it. I have to update the declaration, the two assignments in the player and AI branches, and the `if` that reads it. All of these should change in one pass so that no stale reference is left behind. The button checks, the AI branch and the `endurance` assignment stay exactly as they are.

Because behaviour does not change, any existing test of sprint input should pass unchanged. That means RightShoulder or B still starts endurance for human players and never does for AI.